The fine-correction calibration window misbehaves in three ways. With several cameras and a saved camera index that is now past the end of the list, no valid camera gets selected. With no camera connected, the window shows the message and closes but keeps starting calibration anyway. After switching cameras, the camera list stays disabled once frames arrive again, so the user cannot switch a second time.

In CalibrationView_Loaded, the first branch applies App.CameraData.CameraIndex whenever more than one camera exists, without checking that the index is in range. A stale index, such as after a camera is unplugged, therefore never reaches the fallback branch that selects entry 0. I want the first branch to also require that the count exceeds the saved index, so stale values fall through. In the fallback, setting only the combo box is not enough. The start logic probably reads App.CameraData.CameraIndex, so I also reset that to 0 to keep the selection and the opened camera consistent. In the zero-camera branch, Close() does not stop the method, which then goes on to hook KeyDown and call BtnCalibrationStart. A return after Close() fixes that.

In the frame handler, the first frame after a restart calls UI_Control_Enable(true, 1). A sibling view documents that passing 1 leaves the camera list unchanged, so the list that a camera change disabled stays disabled. I drop the argument so both Next and the list are re-enabled. The sibling views need the same guards. A test should cover a stale index with two cameras, zero cameras (calibration must not start), and the camera list being enabled after a camera switch.